The mobile API stock queries filter VIEW_ProdutosEstoque by comparing TipoEstoque against a bare literal 1. This hides which stock type is meant and can silently drift from the domain's stock-type definition. The intent should be explicit, with the same results as today.

Right now the join over VIEW_ProdutosEstoque in this controller keeps only rows where (int)x.TipoEstoque == 1. The sibling mobile controllers do the same, either with a cast or with a direct comparison to 1. The domain already has a TipoEstoque enum in RegrasDeNegocio.Produto.Estoque.Entidades, and its Estoque member is what "1" is meant to be. So I'll compare against (int)TipoEstoque.Estoque. I keep the int cast so that Entity Framework still translates the comparison into plain SQL. I won't change the view's column type or switch to an enum-typed property, because that would touch the mapping. I'll fully qualify the enum rather than add a using, since the short name TipoEstoque already exists as the view's property and would be ambiguous.

Before relying on this, I need to confirm that Estoque really equals 1. Otherwise every "own stock" figure would change. All the other places that use the literal should move over together, so that no query is left on the magic number. A test should pin down that the available-stock and EstoqueProprio results are the same as before for products whose stock rows have mixed stock types.